Players can type any text, such as names or messages, and the game has no way to tell whether it contains words from the shipped sensitive-word list or to mask them. We want shared game utilities that can do two things. One is to answer whether a text contains any listed word, ignoring case and anywhere in the text. The other is to return the text with each character of every listed word replaced by '*', leaving the rest of the text untouched. The list ships as plain lines. Blank lines and '#' comments must be ignored. Reloading the list must replace the old one.

Today BaseGameUtils holds only UI model resource helpers and nothing about text filtering. I'll add a static list of words to it, filled from the lines of the shipped list. Each line is trimmed, blank lines and lines starting with '#' are skipped, and words are stored lower-cased with ToLowerInvariant. Loading clears the list first, so a reload replaces it rather than appending. Skipping empty lines matters for another reason as well. An empty word would match at every position, and the masking loop would step forward one position at a time until IndexOf is asked to start past the end of the text and throws.

For matching, I lower the text once and use ordinal IndexOf for each word. A word-by-word substring scan is enough at the list sizes we ship, so I'm not building a trie. Masking works on a char array of the original text, so characters outside a match keep their case. The lowered copy is used only to find positions, which relies on ToLowerInvariant keeping the string's length. After each hit I search again from index+1 rather than index+word.Length, so overlapping occurrences are also fully masked. Null or empty text returns false from the check, and the masker returns it unchanged.

Someone still has to call the loader at startup with the shipped list's lines. The places that accept player text, probably name entry and the GM feedback mail, need a look to decide where to check or mask. Tests should cover:
- a mixed-case match;
- masking that leaves the surrounding characters and their case intact;
- repeated and overlapping hits;
- comment and blank lines that are ignored;
- null or empty input;
- a second load that drops the earlier words.